In the enemy movement code of EnemyControl, every branch that pushes an enemy toward or away from its target stores the offset to the target in a local called `teste`. The name means "test" and says nothing about what the value is. The surrounding comments talk about direction and distance, so someone reading the force calculations has to work out each time that this vector is simply the direction to the target. The local should be renamed to say what it holds, in line with the descriptive Portuguese names used elsewhere in the project. Enemy behaviour must stay exactly the same.

In each movement branch of EnemyControl, the code computes `target.position - transform.position` into a Vector3 named `teste`. It then uses only its normalized form in AddForceAtPosition or AddForce. In one branch the sign is flipped so the enemy is pushed away when it is inside `distance_target`. The value is always the direction from the enemy to its target. The name `teste` hides that and reads like a leftover from experimenting. The comments beside these calls describe how the push grows with distance or reverses inside the radius, and a meaningful variable name would support them.

I am renaming the local to `direcao_alvo` in all four places: the two AddForceAtPosition branches, the far AddForce branch and the repelling near branch. Portuguese matches the surrounding naming, such as `sentido` and `tempo_impacto` in the Asteroide cleanup going in alongside this. Another option is to compute the direction once above the branches and reuse it. I am not doing that, because each branch computes the vector in its own scope, and hoisting it would change the structure instead of only clarifying it. Each branch declares its own local inside an if or else block, so reusing the same name in every block causes no scope clash.

Nothing about behaviour changes. The random ranges 10 to 20, 20 to 50 and 50 to 100 stay as they are, and so do the `40000/distance` term, the deltaTime scaling and the point of application at `target.position`. Every use of the old name must be replaced, including the negated one in the repelling branch, or the code won't compile. There is no logic to test. A compile check plus a quick look in play mode, to confirm enemies still approach their target and Enemy2 still hovers near `distance_target`, is enough.